The directory-scanning and table-building code in this form is cluttered with leftovers that make it harder to read and produce compiler noise. Several catch blocks declare an exception variable that is never used, which triggers warnings. Some local names are cryptic and do not say what they hold. Sender arguments are passed through a needless runtime helper, and column types are looked up from strings instead of being named directly. I want this cleaned up so the code reads clearly and builds without those warnings, with no change to what the user sees or to the results produced.

Right now `ExploreDirectories` and `ExploreDirectoryTable` wrap calls like `Directory.EnumerateDirectories(mainDir).Count()` and `Directory.EnumerateFiles(mainDir, "*.*").Count()` in try blocks. Those blocks catch `Exception ex` and then do nothing with `ex`. The recursive calls have the same pattern with `System.Exception ex`. Each of these produces an unused-variable warning. The failure is meant to be swallowed, so leaving the counts at their defaults is the intended behaviour. Dropping the variable name keeps exactly that behaviour and removes the warning. I am not removing the try/catch blocks themselves, because unreadable directories have to stay non-fatal.

The local names are the other main readability problem. `numInGroup` is not a count at all: it holds the return value of `theListV.Groups.Add`, which is the index of the group, and that value is later handed to `myAddFileValueList` through `Invoke`. I'll call it `groupIndex`. `myLvGroup` becomes `directoryGroup`, since it is the group for one scanned directory. `mySLvi` is the per-extension statistics row in `theListS`, so it becomes `extensionItem`. In the filter parsing, `fspStrgSpc` is one entry from the comma-split selection list, so `extension` fits. These are all locals and loop variables, so renaming them touches nothing outside their own method. I still need to catch every use, including the `Invoke` argument and the `SubItems` indexing. The logic stays the same: the initial -1, the `ContainsKey`/`IndexOfKey` branches, and the Tag arithmetic.

`RuntimeHelpers.GetObjectValue(sender)` only matters for boxed value types in late-bound code. Here `sender` is an ordinary object reference being passed on to `TextDirectory_TextChanged` and `TextDirectory2_TextChanged`, so passing `sender` directly is equivalent. Once both calls are gone, the `System.Runtime.CompilerServices` using has nothing left to serve. I'll check that nothing else in the file uses that namespace before removing it. `Microsoft.VisualBasic.CompilerServices` is a different namespace and stays, because `Conversions` comes from it.

For the DataTable columns, `System.Type.GetType("System.String")` resolves a type from a string at runtime. `typeof(string)` gives the same `Type` at compile time and cannot be mistyped. The column names Path, Name, Hash, Ext, Size and Access stay as they are, and so do their order and their string type, so any code reading these columns is unaffected.

I considered going further. I could log the swallowed exceptions, switch the `Microsoft.VisualBasic.Collection` and `Strings` helpers to native equivalents, or drop the pointless `directoryGroup != null` check after `new`. Each of those either changes behaviour or widens the scope. Keeping this to names, unused variables and redundant indirection makes the change easy to review as behaviour-neutral. I'm also leaving the existing `exc` handler alone, because its variable is presumably used.

To verify, the build should no longer show the unused-variable warnings for these catch blocks. I also want a scan of a directory tree to produce the same results as before: the same groups and headers in the list view, the same per-extension counts and size totals in the statistics list, the same DataTable schema, and the same extension filtering. Two edge cases are worth including. One is a directory whose enumeration throws, which should still leave the counts at zero and carry on. The other is duplicate extensions in the filter string, which should still be added only once.